On the level selection screen, the highest unlocked level cannot be picked. With three levels unlocked, level 3 shows as unlocked, with its lock hidden and its colour restored, but its button does not respond. Every unlocked level should be selectable, and locked ones should still be refused.

In `LevelSelection`, the unlock loop runs `i` from 2 to `unlocks`. It hides `Locks[i - 2]` but enables `LvlBtns[i - 2]`. Lock indices start at level 2, so `Locks[0]` is level 2's lock. Button indices start at level 1, so `LvlBtns[0]` is level 1's button. With `unlocks` at 3, the locks for levels 2 and 3 are hidden and the colour loop recolours `LvlBtns[1]` and `[2]`. The enable, though, lands on `LvlBtns[0]` and `[1]`. Level 3 looks open but cannot be clicked. The existing comment even records this mismatch.

I will keep the loop bounds and the lock index as they are, and change only the button index to `i - 1`. Shifting the loop range instead would break the lock indexing that is already correct. Level 1's button stops being enabled here, so I should check that it is enabled some other way. A test with `unlocks` at 3 should pin down the following:
- Clicking "3" selects it (pressed colour and its info image shown).
- Clicking "4" is refused.
- Lock2 and Lock3 are hidden and Lock4 is still shown.
- Next goes on to load the chosen level.